When the holiday list is saved, rows whose value fails validation still produce a line in the saved file. Each such row repeats the last valid date, or leaves an empty line if none came before. Saving should write only the validated holiday entries, so the stored list matches what the user actually entered.

Separately, the analysis counter reset flag should start in the "reset" state on launch.

In the loop that saves dgv_TatilGunleri, tmpvalue is set from the first cell only when valueValidated is true. The writer.WriteLine(tmpvalue) call sits outside that if block, so it runs for every row. An invalid row therefore writes whatever tmpvalue held before: the previous valid date, or its initial value if the first row is invalid. I haven't checked where tmpvalue is declared or initialised, so its starting value still needs a look. Duplicates and blanks in the file will likely confuse whatever reads it back. Clearing tmpvalue in an else branch would still leave blank lines behind. Moving the write inside the validated branch is the simplest fix, and it skips bad rows entirely. An empty grid, or one with no valid rows, then gives an empty file, which seems right.

The analizcountRESET field also gets a default of true. It probably makes the first analysis pass reset analizcount. I should confirm what the code that reads it expects at startup. A test should save a grid that mixes valid and invalid rows and confirm the file contains only the valid dates, in order, with no repeats or blank lines.